When a dash ends, the code that picks the next speed target first sets it to the forward speed and then, further down, overwrites it when S is held. That is hard to follow. The target should be chosen in one place, with exactly the same movement behaviour.

Right now, when the dash ends, speedTemp is set to speed if moveDO is true and to 0 otherwise. A separate check afterwards then replaces it with -speed / 2 when moveDO is true and S is held. One comment covers both the S case and the timeTemp reset, so the two concerns read as one. The result is correct, but the backward case is an override, and someone reading the moveDO branch alone would get the wrong target.

I'll put the S check inside the moveDO branch, so that branch picks either -speed / 2 or speed. I'll keep the easing note beside timeTemp = Time.time. I prefer the nested if to a ternary because it matches the style nearby and leaves room for the comment. Behaviour must not change. With moveDO false, speedTemp stays 0 even with S held, and timeTemp and rushDO are still reset on every path. A test should pin all three targets: speed, -speed / 2, and 0 with or without S. It should also confirm the two resets.